The formula parser relies on tokenizer, writer, reference and tree members with single-letter or meaningless names (the tokenizer's entry points, the writer's final text output, the parsed formula's root, the reference flags, rebasing, workbook lookup). Nobody can read or safely change this code. Separately, a sheet span followed by a defined name, such as Sheet1:Sheet2!MyName, is not parsed correctly. I want every member the parser uses to have a name that says what it does, and sheet-span names to parse into a proper name node, without changing how any other formula parses or prints.

Today the parser reaches its collaborators through members whose names tell you nothing. It tokenizes with `tokenizer.a`, strips ignored characters with `tokenizer.b`, and gets the final text from `writer.h(baseRow, baseColumn)`. It reaches the tree through `formula.c` and starts visiting with `formula.c.ayk(visitor)`. It builds references by writing to `s` for the flags and calls `g` to shift relative parts by the base cell. It resolves workbooks with `WorkbookReference.a` and `WorkbookReference.b`. The #REF! handling compares against `CalcError.RefError`. I can't tell from these names which `a` or `b` takes an index and which takes a URI, and that is exactly where mistakes creep in.

I'm going to rename the members where they are defined, not add readable wrappers around the old ones. Wrappers would keep two names for the same thing and leave the unclear ones around for the next person to copy. The new names follow what each member does. Tokenize returns the token list or null. StripIgnoredChars keeps one space for an intersection gap and preserves spaces inside strings. `ToString(baseRow, baseColumn)` is the writer's output. Root and AcceptCore cover the tree and visiting. Flags holds the ReferenceFlags. Rebase applies the base row and column. FromIndex and FromUri replace the two workbook factories, and CalcError.Ref replaces RefError. In this file the change is mechanical. Every other caller of these members still needs a look, because the definitions move in Tokenizer, Reference, SyntaxNode, WorkbookReference, FormulaWriter2, ParsedFormula and CalcError. Anything I miss will show up as a build break, which is at least loud.

The real bug is in the sheet-span branch. After `Sheet1:Sheet2!` the parser decides between a reference and a name, but the name test reads `dalName.IsName`, and `dalName` is the token it already holds. Only afterwards does it advance with `dalName = Next()`. So the decision probably depends on the wrong token, and the `Sheet1:Sheet2!REF_NAME` path is taken or skipped for the wrong reason. The fix is to peek at the upcoming token with `NextLx(2).IsName`, which matches the token that `Next()` then consumes. I need to confirm the lookahead offset against the earlier branches in the same block so the reference and name cases test the same position.

The rest of the logic must stay the same, and I'll check these edge cases after the rename. A #REF! token, whether standalone or after a sheet prefix, still becomes a ReferenceNode whose Flags is Error, so reference operators apply to it. For a whole-row or whole-column range token, the Row flag still decides whether the token's Row and Column fill Row/LastRow or Column/LastColumn. When two single references join with `:`, the result gains Range plus LastRowIsRelative and LastColumnIsRelative copied from the second token's relative bits. Rebase still runs only when `IsUnionAllowed` is set. If tokenizing yields null, parsing and stripping still return null instead of throwing, and a formula with no root writes nothing.

I'm also checking the FromUri path for external workbook names. The name part must still look like `[book]sheet`, so that check should behave exactly as before.

For tests, I want to cover a 3D name such as `Sheet1:Sheet2!MyName` producing a NameNode that carries both sheet names. Right next to it, a 3D cell like `Sheet1:Sheet2!A1` must still produce a ReferenceNode. I also want round trips that pin down what the rename must not change: `Sheet1!#REF!` giving an error-flagged reference, `A1:$B$2` relative flags, `1:3` and `A:C` row and column placement, unparsing relative to a non-zero base cell, StripIgnoredChars on `A1 B1` keeping a single space, and an unclosed string returning null.